The settings template beside the program (AppSettings.xml) is not found when a user without a settings file starts the program from another folder on a non-Windows system. The application folder should come out as a real absolute path on either system, whatever the current directory.

GetApplicationFolder takes Assembly.GetExecutingAssembly().CodeBase and strips the URI prefix by hand. For "file:///" it removes all eight characters. That gives the right result for "file:///C:/...", but on a Unix path like "file:///tmp/..." it drops the leading slash and leaves "tmp/...". Path.GetDirectoryName then returns a relative folder, so anything looked up beside the program resolves against the current directory. The result is correct only by accident, when the program is started from the root. The "file://" branch keeps the "//host/..." form, and how that is handled is hard to tell from the string alone.

I won't add more prefix cases. Instead I'll parse the code base as a Uri and take LocalPath, which produces the file's local path on both Windows and Unix, including host-style URIs. The result still goes through Path.GetDirectoryName, so the contract is unchanged: a directory without a trailing slash. A test should delete the user settings file and write a template beside the settings assembly. It then switches Environment.CurrentDirectory to the temp folder and checks that Settings.Load() returns the template's LinearDecimals. It should restore the directory and delete the template afterwards.